When several clients disconnect from the service at almost the same moment, the remaining clients are not always told about every one that left. Some departures are missed, so other applications keep stale views of who is connected. Every departure should be reported reliably, however close together the disconnects happen.

On a disconnect, the read callback looks up the client's IP and port through RemoteEndPoint. On Mono that property asks the system each time, and it throws once the peer has reset, so the leave notice for that client can be lost. Broadcasting the departure to the other connections has problems too. BeginSend to a socket that has just gone can throw SocketException or ObjectDisposedException, and SendCallback catches only the latter. Walking the client table while another disconnect changes it probably breaks the enumeration.

I plan to cache the IP and port on StateObject at accept time and use those values in the reads. I will swallow socket errors on send, because the dead client's own read reports the close. CHASHTABLE will enumerate a copy taken under the lock. The test connects pairs, disposes both clients in parallel over ten rounds, and checks that client A gets a Tx 511 packet for every id.